Under Mono, a mounted recorder card is never found as a removable drive, so the uploader cannot locate the Holter record on it. We need a way to name in the uploader settings the folder where the card is mounted, so the record there gets picked up.

This settings class holds the uploader's string settings as public fields such as TxtFileDirectory and ZipPackage. A switch on the setting name hands back each one's value. FileHelper.TryToFindHolterRecord walks DriveInfo.GetDrives() looking for a drive of the requested type whose volume matches. Under Mono a drive's volume label is its mount path, so the card folder is never recognised, and there is also no setting that names the folder. I am adding a RecorderCard field and a matching case in the switch, in the same style as TxtFileDirectory. That lets GetSetting("", "RecorderCard", "") on the UPLOADER object return it. Folding it into TxtFileDirectory would mix two unrelated meanings.

The lookup treats an empty value as "not configured". So the field probably needs to default to empty when missing, and the settings loading and saving code still needs a look to see whether it must read and write the new key. A test should check that GetSetting returns the configured folder, and that an unset value leaves the old drive scan unchanged.